The analytics calls in GameEventManager pass event names as string literals typed inline. Most are Chinese phrases, some carry stray trailing spaces or colons, and a few are English-style IDs written as literals. The distance and coin bucket helpers build their names the same way. With names scattered like this, they drift: one helper's label does not match its method, and nothing stops typos. I want every event name this file reports to come from the project's single shared set of analytics event definitions, so names are defined once, stay consistent, and can be reviewed or changed in one place.

Right now every Notify method in GameEventManager hands AlvaraHelper.U3dEventStatistics a hard-coded string. Most are Chinese labels such as "兑换码领取成功：" or "结算界面返回首页". Where the event carries data, the label is concatenated with it. A handful, like NotifyLevelUpUser and NotifyRebirthOncemore, already send identifier-looking literals such as "EVENT_LVEVL_UP_USER", but still as raw strings. The two private helpers, getEventDistance and getEventCoins, bucket a number into ranges and return a literal label for each range, or an empty string when the value falls below the lowest bucket.

The problem is that these names live only at the call sites. Nothing ties them to the names used elsewhere for reporting. The literals are also inconsistent: some end in "：", some in ":", "点击取消新手引导 " and "完成新手引导 " carry a trailing space, and NotifyHelperRebirth125 reports "购买重生小伙伴50", which doesn't match the method name. The project already uses AlvaraConstants, and it probably already defines names for these events. Routing every call through it gives one source of truth. I still need to confirm that each name I reference exists there and that its value is what the dashboards expect. That matters most for the trailing-space and colon cases, and for the 125-versus-50 helper event, because changing the reported string splits the history of that event.

I could instead tidy the literals in place, or add a local dictionary keyed by method. Neither fixes the real issue, which is that the names must be shared beyond this class. So I reference the constants directly and keep each method's shape as it is. Methods that take a message, count or name still append it after the event constant. NotifyPaySuccess still prefixes AlvaraHelper.payPosition, puts the purchase event name in the middle, and then clears payPosition. Because the separator that used to sit in the literal now has to live in the constant's value, I'll check that the concatenated forms still read the same.

Some behaviour stays as it is on purpose. NotifyUsePowerBradevio and NotifyFireArrow both report the fire-arrow purchase event today, and they will continue to share EVENT_BUY_FIRE_ARROW. Whether that sharing is correct is a separate question. Names with odd spellings, like EVENT_LVEVL_UP_USER, EVENT_CONTROL_BUTTON_HIDEN and the HLPER ones, have to match whatever AlvaraConstants actually declares. I won't guess at corrections.

In the bucket helpers the logic is unchanged: the same half-open ranges, distance == 6000 and coins == 1000 as exact matches, everything above as the open-ended bucket, and below 100 giving string.Empty. I'm renaming the local variable from strSplit to eventName because it holds an event name, not a split result. The unseen callers of these helpers probably skip reporting when the result is empty. That is worth a quick look, but it isn't affected here.

A test should call each Notify method against a stubbed statistics sink and assert that the exact constant is emitted, with the payload appended where there is one, and that payPosition is empty after NotifyPaySuccess. For the helpers, it should check both sides of every boundary: 99 and 100, 199 and 200, 5999, 6000 and 6001 for distance, and 999, 1000 and 1001 for coins. Each should map to the expected constant, and below-range input should still give an empty string.